In the validator-result and intervention-result creator factories, the map from class names to constructors is called `arraylist`. It is a dictionary, not an array list, so the name misleads anyone reading or changing the factories. It should be renamed to say what it actually holds. Behaviour must not change.

The `Create(string className)` method builds a `Dictionary<string, Func<ValidatorResult>>`. Its keys are the `FullName` of each result type, such as `MissingValidatorResult`, `ShoppingPatternsValidatorResult` and `GaussianValidatorResult`. It then invokes the matching factory, or falls back to a new `MissingValidatorResult` when the name is unknown. The local variable holding this dictionary is named `arraylist`, which suggests a list type it is not. The intervention-result creator, whose `Create` is virtual, uses the same name for the same pattern, with `AbstractInterventionResult` as its fallback. Both get renamed together so they stay consistent.

I'm calling it `creators`, because each entry is a function that creates an instance. It's a local, so nothing outside the method refers to it. That leaves no callers or overrides to update. The lookup, the fallback for missing keys and the set of registered types all stay as they are. Existing tests that resolve known class names and an unknown one should pass unchanged. If there are none, one test per factory should cover both a known name and an unknown one.